The callback that builds the ribbon tooltip text keeps the Temp directory in a local variable named `Path`. That name reads like the .NET `Path` class, so it misleads anyone maintaining the method, and it gets in the way if the method ever needs the real class. It also breaks the camelCase style used for locals. Please give this local a clear, conventional name. The tooltips for the Temp button and for the new-file predecessor and successor buttons must keep exactly the same wording, including how an unset Temp variable appears.

The tooltip method reads the `Temp` environment variable once into a local string called `Path`. It then joins that value into the text for several control ids. For `BtnTemp` it appears in parentheses after "your Temp directory". For each of `BtnAllPredNew`, `BtnOnePredNew`, `BtnCritPredNew`, `BtnAllSuccNew`, `BtnOneSuccNew` and `BtnCritSuccNew` it appears after "saved in your PCs Temp directory". The comment above it already explains the null case: if `Temp` is not set, the concatenation just shows an empty path and throws nothing.

The trouble is the name. In C#, a local called `Path` hides any type with that simple name inside the method. If someone later writes `Path.Combine` or `Path.GetTempPath` there, the compiler looks for those members on the string and fails, or a reader misreads which `Path` is meant. A PascalCase local also looks like a property or type at a glance. I'm renaming it to `tempPath`. That says what the value holds, follows camelCase, and frees the `Path` identifier for the framework class.

I considered replacing the environment lookup with `System.IO.Path.GetTempPath()`, since the code seems to invite it. I'm not doing that because it changes behaviour. That call falls back through other variables, never returns null, and adds a trailing backslash, so the visible tooltip text could differ from today's. Fetching the value separately in each branch would only duplicate code. This is a pure rename: same value, same concatenations, same strings.

Edge cases are the ones the code already handles, and I'm leaving them as they are. When `Temp` is unset, `tempPath` is null and each message shows nothing where the directory would be, exactly as now. Branches that never use the variable, such as `SearchOther`, are unaffected. Other locals in the method, like `SearchOther` and `CO`, also use unusual casing. I'm leaving them alone to keep this change narrow. They could be tidied in a later pass.

What else has to change: every reference inside this method must move to `tempPath`. That is the `BtnTemp` branch plus the six new-file branches. The compiler helps here. A missed `Path` would either not resolve or resolve to a type, and a type cannot be concatenated to a string, so a half-done rename will not build. Whether `System.IO` is imported in this file, and whether anything else relies on the old name, probably doesn't matter for a local, but it's worth a quick look. The related cleanup in `IndentChecked`, which drops a needless temporary and just returns `true`, belongs to the same tidy-up. It also has no behavioural effect.

A test should pin down the exact tooltip strings for `BtnTemp` and for the six new-file button ids. It should run once with `Temp` set to a known directory and once with it unset, and assert the output is identical to what the method produces today. In the unset case that includes the empty gap where the path would go. Since nothing but a name changes, any difference in those strings would point to a mistake in the rename.